Pen width ratios and write-mode settings are kept separately on each ink canvas, even though they are really app-wide settings. The screen-type defaults, the soft and single write modes, and the width ratio chosen with the pen-size slider should be one shared setting. Every canvas and every pen control should then read the same values. Today a value set through one canvas reference is not seen by other canvases.

In this pen-size slider handler, the new value is turned into a ratio (e.NewValue / 40.0, so 6 gives 0.15) and stored as WidthRatio on MainWindow's mainInkCanvas. For the diffusion and calligraphy strokes the handler also sets inkDrawingThickness to e.NewValue × DefaultWidthRatio / 2, again reading DefaultWidthRatio from that same instance. I am moving WidthRatio, DefaultWidthRatio, the erase ratios, SoftWriteModeFlag and SingleWriteModeFlag onto the GardeFenInkCanvas type itself. In C# a static member cannot be reached through an instance, so every call site has to use ZalvaLor.GardeFenInkCanvas instead. That includes MainWindow's screen-type setup, the pen-mode switchers and the settings toast. The CurrentSettingMode enum is now nested in the canvas type, so the CustomEnum references there need updating too. I could keep instance properties that forward to the static values and leave the call sites alone. That would hide the fact that the state is shared, so I am going with the type-qualified access.

The per-stroke fields stay on the instance: strokeType, inkDrawingThickness, HardColor and HardWidth. Only the ratio reads change, and the arithmetic is exactly the same. The HyalineBrush branch and the rest of this handler still need a look for any remaining instance access. A test should check two things. First, a slider value of 6 gives a shared WidthRatio of 0.15. Second, with DefaultWidthRatio at 0.4, a calligraphy thickness of 1.2 comes out identical whichever canvas reads it.